The view crashes with a null reference when only one of the selected ampcor X or Y position arrays is available in the view data. Touchable circle positions should be built only when both arrays exist, and the view should otherwise carry on without failing.

The code reads SelectedAmpcorXArray and SelectedAmpcorYArray from ViewData and casts each to IListParameter. It then enters the block that builds touchableCirclePositionsX and touchableCirclePositionsY whenever either of them is non-null. Inside that block both are dereferenced through .Value.ToArray(). So if one array is set and the other is null, the guard passes and the null one throws. The guard uses "or" where the body needs both, and that mismatch is the cause.

The fix is to require both to be non-null, which matches what the body needs. I could add a separate null check for each inside the block, but the positions are used as X/Y pairs, so building only one side makes no sense. Skipping the block when either is missing is the honest behaviour. Whatever follows the block probably relies on both arrays, and I still need to check that. A test should cover each side being null alone and confirm that nothing throws and that the circles are built only when both arrays are present.